On Linux the controller program cannot find meter.jpg and redstar.jpg, even though both sit next to the executable. It shows "Meter image file can not be found" and exits. The images should load from the startup folder on Windows and Linux alike.

Today the image paths are built by appending "\meter.jpg" and "\redstar.jpg" to `ImagesFolder`, which is `Application.StartupPath`. On Windows the backslash acts as a separator. On Linux it is an ordinary filename character, so `Image.FromFile` looks for a single file literally named "…folder\meter.jpg", throws, and the catch shows the error and calls `Application.Exit`. The D2XX link now targets libftd2xx.so as well, so running on Linux is expected.

I'll build both paths with `IO.Path.Combine`. I prefer it over concatenating `Path.DirectorySeparatorChar` because it also leaves a single separator when the folder already ends with one. The catch block and its message stay as they are. Other spots in the code probably build paths the same way and still need a look. A test should pin down that, with both files in the startup folder on Linux, both images load and no error dialog appears.